Mini cards that have no linked guide, or whose linked point is missing, can hit null references. This happens when they revert to their original position or redraw their connecting line. Such cards should skip the guide- and point-dependent steps quietly instead of throwing.

In RevertToOriginalPos2, the guard reads linkedGuide.inTour right after checking linkedPoint.IsSelected(). It never confirms that a guide is attached. A card without a guide therefore dereferences a null linkedGuide. The class already has a hasLinkedGuide flag, and the nested-line branch uses it. Putting that flag before the inTour access short-circuits the check. With no guide, the card then simply skips the reset branch. I'm choosing that over treating "no guide" as "not in tour", because I don't want unguided cards to start animating back to their base height.

Further down, the line-update block runs whenever line exists and is enabled. It probably reads linkedPoint's position to place the endpoints. I'll add a linkedPoint check there too, relying on Unity's overloaded boolean, so a destroyed point counts as missing. RevertToOriginalPos2 still calls linkedPoint.IsSelected() unguarded, so that needs a look. A test should cover a guide-less card reverting and a card whose point is destroyed while its line is enabled. Neither case should throw.